The departure logic in the Lane class is written against enum members called const_0 to const_3 for the departure mode and const_0 to const_2 for the stream's path kind. It also reads the stream's path kind through a property called enum114_0. These names say nothing about behaviour, and the members declared in the Control enums use different names again. The references probably don't even resolve. Lane should compile against the enums and read clearly, with names that describe what each mode and path kind does. Simulation behaviour must not change.

The Lane class keeps a departure mode in arrivalMode_ of type PathType, which starts at const_2 and is reset to const_2. The mode controls how a vehicle's headway is handled. const_1 applies for one headway and then drops to const_0. In const_0, a lone queued vehicle goes straight away if enough time has passed since the last departure. When the rate changes, const_0 and const_1 rescale the original headway from the scheduled time, while const_2 and const_3 compute a fresh headway from now. A hold for blocked downstream lanes or a red signal sets the mode to const_3, and so does an emptied queue. Separately, the arrivals calculation and the signal max-flow selection branch on ParentStream.enum114_0 against PathKind const_0, const_1 and const_2.

The problem is the names. The Control enums declare PathKind as Entry, Through, Leaving and PathType as None, Vehicle, Pedestrian, Bus. Lane's const_N references probably don't bind to those, and neither set of names matches what the code does. From the behaviour I can name the departure modes Uniform, Staggered, Exponential and Immediate. Staggered is the one-shot mode. Exponential is the default that remembers the last departing vehicle. Immediate is set when a vehicle is held or the queue empties. For the path kinds, const_0 divides the stream's own flow evenly across lanes, so it is Unopposed. const_1 takes the first profile's MaxFlowOpposed, so it is SingleConflict. const_2 looks up the conflict by destination, so it is MultipleConflicts. The stream property becomes PathType.

I'm renaming the enum members themselves rather than mapping the old names or adding aliases. Aliases would leave two vocabularies in play. Renaming keeps the underlying values in the same order: Uniform is 0 through Immediate at 3, and Unopposed is 0 through MultipleConflicts at 2. Anything that stores or compares these as integers probably keeps working. The field's initial value stays at the old const_2, now Exponential, and so does the value set in the reset routine. I'm also rewriting the comments that mention const_N, so each explanation matches the new names, for example Staggered becoming Uniform and the Exponential branch remembering the vehicle.

One edge case is the property name. The stream's property will be called PathType but its type is PathKind, while a separate enum is also called PathType. Inside Lane this reads fine, because arrivalMode_ is qualified as PathType.Uniform and the property is reached through ParentStream. Inside the stream class, though, a bare PathType could resolve to the property rather than the enum, so I need to check that class compiles cleanly.

Other files need the same treatment. The enum declarations change, and the property rename lives in the stream class. ConflictCalculator.GetConflictFlow and CalculateHeadway take these values, and any Select Case or comparison inside them needs the new member names. Signals.method_1 and method_0 keep their unclear names for now. Related enums elsewhere, such as SelectionMode2, Tier2, Flag and Colour2, are being renamed in the same spirit, but they don't touch Lane.

Behaviour should be identical, so tests should pin it. A fresh or reset lane starts in Exponential. Staggered is used for exactly one headway and then becomes Uniform. A single queued vehicle in Uniform mode is released at zero delay once the elapsed time reaches the headway. A rate change rescales the headway in Uniform and Staggered but recomputes it from the current time in Exponential and Immediate. Holds and an empty queue leave the lane in Immediate. For path kinds, an Unopposed stream splits its flow by lane count. A SingleConflict stream under signals uses the first profile's MaxFlowOpposed. A MultipleConflicts stream uses the matching destination conflict when there is one and keeps the signal limit otherwise.